When a dashboard section's SQL ends with a filter reference such as @@College, it should become a normal named parameter (@College) carrying the selected filter value, not stay as-is or be inlined. Nothing covers this end-of-query case today, so regressions would go unnoticed.

DashboardSection.ApplyFilterToSQL takes section SQL containing @@FilterCode markers and should rewrite each into a single-@ parameter, recording the filter's value in SQLQueryParameters. The risky spot is a marker at the very end of the query string. Parsing that looks for a following delimiter to find where the token stops could miss it or cut it off. I want a test that fixes the expected behaviour for that case. No production code changes here; if the test fails, that points to a real parsing bug to fix separately.

The method probably reads session state through HttpContext.Current, so the test builds an HttpContext with an in-process session container before calling it. It uses a section with one DashboardFilter (FilterCode "College", Filter "ABC"). It asserts that the returned SQL equals "SELECT * FROM vStudent WHERE CollegeCode = @College" and that exactly one parameter tagged "@College" exists with ReplaceValue "ABC". Using Single also catches a duplicate parameter for the same tag.